Parameters whose types fall in the default Number group are registered as a 32-bit integer value type, so large whole-number values can overflow or be truncated. Number types should map to a 64-bit integer value type so such values keep their full range.

The registration block maps each default type group to a value type by excluding ignored types and passing the rest to AddTypes. The Double groups go to their specific ValueType.Double* kinds. The Number group goes to ValueType.Int, which is probably 32-bit, so any number parameter that exceeds that range is stored or read wrongly. I will register Number as ValueType.Int64 instead. This is simpler than creating a separate group only for large values, and it keeps the Number list and the ignoreTypes?.Number exclusion working exactly as they do now.

Other code that switches on ValueType, or that reads and writes ValueType.Int, probably assumes 32-bit values for these parameters. I need to check that code, and any conversion or serialization paths, so they handle Int64. A test should register the defaults and assert that a Number type resolves to Int64. It should also round-trip a value above the 32-bit maximum and check that an ignored Number type is still skipped.